Several UI test classes each define their own private helper that taps a button at a scene path. Some also define their own helper that finds the most recent alert. The copies are identical. Tapping and reading the current alert should be shared helpers in the common test support, so each test class stops carrying its own version.

In BoardBattleTests, a private static Click(string path) calls Play.At<Button>(path).OnPointerClick(null). EnterBoard uses it four times: to tap the dungeon, then the reward popup's normal button, then the ready button, then the friend choice start button. SocialShopTests and HomePopupTests each have a Tap(string) with the same body. Each also has an Alert() that takes the last AlertView found. Play already owns At<T>, so the tap and alert helpers belong beside it. That means Play needs a using for UnityEngine.UI.

The overloads that stay local have a different shape. Tap(CommunityCellPrefab, int) and Tap(Component, string) work from a given object, not a scene path, so I leave them in their classes. Only the string-path form moves, and here Click becomes a call to Play.Tap. The behaviour stays the same, with no new waiting or checks. EnterBoard's existing assertion that the scene becomes Board in PLAYER_TURN_BEFORE_DICE still covers the path. The other suites should still pass without any change to what they assert.